In the EMF reader, the record that gets created, attached to the document, read and added is held in a variable called `fd`. The name tells nothing about what it holds. Rename it to something that plainly means a record. The same should happen to similarly cryptic locals in nearby EMF code, with no change in behaviour.

Right now the reader's loop works out a record type `typ`. When `bRead` is set, it builds an instance through an `InstanceDescriptor` over the parameterless constructor and casts it to `Record`. It then calls `SetDocument(doc)`, reads `iSize` bytes from `buf` starting at offset 0, and adds the record to `doc`. The local holding this is `fd`, and I can't tell what that stands for. I'll rename it `rec`, because `Record` itself is the type name and `r` is already used for records in consuming code such as the `foreach(Record r in rdoc)` loop.

Sibling spots get the same treatment. In the nested-record field reader, `sb` becomes `sub`. In the region code, `rect2`/`strm2` become `frame`/`strm`, `aa` becomes `poly`, and `enableCount` becomes `outsideCount`, since it counts points outside the bounds. Every change is a pure local rename, so construction, reading and ordering all stay the same. The existing EMF parsing output should come out identical, and there is nothing new to test.